The customer insert tests currently treat an empty customer code or empty customer name as valid input and expect such records to be added. Customers without a code or name should be refused with a clear message ("Customer Code is compulsory" or "Customer name is compulsory"). The tests should check that exact message, so bad data is caught at entry and the rule stays pinned down.

Today TestCustomerInsert takes only a code and a name from TestCasesCustomer, sets CustomerCode and CustomerName on a clsCustomer, calls Add and checks the lookup. The case data feeds ("", ""), ("001", ""), ("", "Ravi") and ("001", "Ravi"), and the comment says empty values go in as they are. So the suite treats blank-key customers as valid. I want it to expect refusal. Probably the setters on clsCustomer now throw a plain Exception with the message, though I still need to look at the class to confirm where the check happens. If it is only enforced in Add, my assertion will fail.

I'll add a third value to each case holding the expected message, with null meaning the insert should succeed. One parameterised test covers both paths, instead of splitting into a second test method and case source. For a refusal, Assert.Throws<Exception> wraps both property assignments, and then I compare the message exactly and return before Add. Assert.Throws matches the exact type, so a derived exception such as ArgumentException would not pass. When both values are empty, the code check has to win, because the code is assigned first and the case expects "Customer Code is compulsory". The name message uses a lowercase "name", and I'll match it as written. Only "001"/"Ravi" reaches Add now, but every run adds it again, so the lookup still has to cope with duplicate codes. The comment should say that.